Inside the categories.Objects classes, the short name Properties.Resources is no longer a reliable way to reach this project's localized strings. The name may collide with another Properties in scope, so it could fail to compile or resolve to the wrong resources. Every display name, tooltip, default name and combo option should keep pointing at the categories project's own resources.

COutdoorInstallationDust sets the starting values of _SwitchOffMethod and _RhoOption from Properties.Resources.soNotDefined and Properties.Resources.ceManual. Those field initializers rely on the compiler searching outward from categories.Objects until it reaches categories.Properties. That search is fragile. A member or namespace called Properties that is found first changes what the name means. It could be a base-class member, something under telrara, or a new item in categories.Objects. Related files already show this: some import telrara.Properties, and their measure units come from telrara.Properties.Resources. The cause is probably such a name clash, but I still need to confirm which one.

Rather than renaming or adding a using alias, I write the full categories.Properties.Resources path. The meaning then stays fixed whatever else comes into scope. I change only the qualifier and leave the integer keys 3 and 0 as they are. The same fix is needed in every sibling class in this namespace that uses the short form. Those include getDefaultName, DisplayName, ToolTip and report-paragraph lookups. I can also drop usings those files no longer need. A check should confirm that the project builds and that the default combo text still matches the categories resource strings.